When an order withdrawal is processed asynchronously and something throws along the way, the error is only logged and the caller's callback never runs. Async callers then wait forever with no signal that anything went wrong. I want the callback to always be invoked exactly once, with a null result on failure, so callers can react instead of hanging.

OrderWithDrawState runs on a thread-pool thread. It casts the state object to WaitCallStateVO, pulls out the OrderWithDrawConditionVO, calls OrderWithDraw, and hands the response to callState.CallBack. Everything sits in one try whose catch only logs exp.Message. So a bad cast, a failure inside OrderWithDraw, or anything else thrown before the callback means the caller is never notified. Callers already have to handle a null response, since the existing comment says the callback may get null when there is no user or no response. Reusing null as the failure signal therefore needs no new contract.

I hoist callState out of the try so the catch can reach it. I also set a callbackInvoked flag just before calling CallBack, which guarantees the callback is never invoked twice. If the callback itself throws, the catch sees the flag and does not call it again with null. In the catch I check that callState and CallBack are non-null, because the cast may have failed or the state may have no callback. The fallback call gets its own try/catch that logs, so a throwing callback cannot escape onto the pool thread. Tests should pin down three cases: an exception from OrderWithDraw yields exactly one null callback, a callback that throws is not re-invoked, and a non-WaitCallStateVO argument is only logged.